The fiscal printer puts the operator's first name and surname the wrong way round in the receipt header. A value set as the operator's surname lands in the device's first-name slot, and the first name lands in the surname slot. Each name the front passes in should reach the device slot that matches its meaning. Otherwise cashier names print reversed on fiscal documents, and any code that fills these values correctly still produces wrong output.

In the fiscal packet class, the field tagged HDR_TREMP_FNAME at Index 4 is named OperatorSurname, and the field tagged HDR_TREMP_LNAME at Index 5 is named OperatorFirstName. Both have MaxLength 16. The serializer goes by Index, so a surname is written into the device's first-name position, and the reverse. The existing serializer test confirms this: "Olga" comes out in the fourth field with the fifth empty. The test fixture probably assigns that value to the surname. I can fix this by swapping the Index and InternalName attributes or by swapping the field names. The attributes describe the device protocol, where FNAME really is field 4 and LNAME field 5, so I keep them. I rename the fields so each C# name matches its InternalName, and the wire layout stays as the protocol defines it.

Once the names change, every place that assigns these fields needs a look. A caller that knowingly put the first name into OperatorSurname to get the right printout would become wrong, so I want to confirm the callers use the names as written. The serializer test should expect the surname in the fifth field and the fourth field empty. The truncation check should target OperatorFirstName, because the value cut to the 16-character limit at position 4 now belongs to the first name. The expected output "0123456789abcdef" stays the same.